The boot scene builds a SoundManager with no music source and no menu track, so the menu starts in silence. It should start playing the menu music right away when music is enabled, and stay silent when the player has turned music off.

Right now the boot scene only creates a bare "SoundManager" object under MainRoot. There is no AudioSource on it and no menu clip, so SoundManager has nothing to play at startup. The in-process tests can't tell whether menu music behaves correctly. I'll add an AudioSource to the same object and wire it as m_MusicSource. Then I'll give it a placeholder AudioClip that serves as both m_MenuMusic and the source's current clip, and I'll grab the SoundManager reference so I can set its fields directly. I'm keeping the source on the manager's own object instead of building a separate child, because that's the simplest wiring.

Setting the clip on the source itself means playback from the start needs no extra clip assignment. Whether SoundManager starts the source at all, and how it honours the music setting, is probably in SoundManager itself and still needs a look. A test should check that after a moment the music source is playing with the menu clip. After a reset with the "music_volume" pref set to -1, it should check that the source is not playing.